The code has build warnings and clutter: redundant casts on the picker dialog's RetVal, a local read from m_dValue that is never used, and similar leftovers elsewhere. These should be cleaned up so real warnings stand out, without changing behaviour.

In this handler, the delete path and the select path both take the session index from a Picker dialog through an explicit (int) cast on RetVal. The other call sites are being cleaned up the same way, so RetVal is probably already an int and the cast does nothing. Inside the loop that copies TagVars into records, the code sets Rec.m_sValue and then reads Rec.m_dValue into a local variable V that is never used. It makes the reader wonder whether the value was supposed to go somewhere.

I am dropping the casts and the dead local. One thing needs a check first: whether reading m_dValue has a side effect, such as a property getter that parses m_sValue. If it does, removing the read changes behaviour. If it is a plain field or a pure getter, nothing changes. Tests should show that the selected and deleted sessions still match the picker choice, and that record values are still loaded.